The store tests do not cover the case where a player runs out of Magic in the middle of a tournament round. In that case, tapping the Magic button should offer a modal that converts Diamonds into Magic. The conversion should credit the Magic balance with the quantity the modal displays, and the modal should then close. Without a test, regressions in this purchase flow, which touches real currency, go unnoticed.

The existing tests in this class already check Diamond balances after purchases, using helpers such as Balance, Text and UiInspector. No test starts a tournament round, reaches the in-round Magic button, and checks the convert-during-round modal. I plan to add a Fact. It publishes a Diamonds update of 110 from Purchase and a Magic update of -5 from InGame so that Magic is probably empty. It gets the BaseTournamentManager through a StickyChannel ProviderRequestAsync listener, starts a new tournament, and opens TournamentRoundScreen. It then runs the engine until GameKlondikeBase.Instance reports gameStarted, with a 30-second limit. That wait matters because the board loads asynchronously. The Magic button is found relative to the game instance's transform, and a path that depends on the scene would be fragile.

After tapping, the test reads the displayed MagicQuantity from the slider's text instead of hard-coding a conversion rate, so pricing changes do not break it. It taps ConvertButton and asserts that the Magic balance equals that number. That assertion assumes the starting Magic is zero, which the -5 adjustment is probably meant to guarantee. It also asserts that the slider path no longer resolves, so the modal must close. The sticky listener is expected to fire synchronously with the instance. If it does not, tournaments stays null, and that needs a look.